FriendJoinBattlePanel has handlers for the challenge-team response and the friend-help response, but they are not hooked to the message manager for the panel's own lifetime. So the panel either misses these server replies or depends on something outside it to wire them up. The panel should start receiving both replies when it opens and stop when it closes. That way a closed panel no longer reacts to server traffic. Sibling challenge panels need the same treatment.

The panel already has onChallengeTeamResponse and onFightGetFriendHelpResponse. Nothing in the panel's own lifecycle ties them to Util.gameMan.msgMan, so whether they fire depends on wiring done elsewhere. The cleanest fix is to subscribe in an initialize override after base.initialize() and unsubscribe in a terminate override before base.terminate(). Registration then lasts exactly as long as the widget. I'll keep the add and remove calls in two small private helpers so the pairing is easy to check. DouB0Panel, ChallengeMapPanel, ShootWildPanel, ChallengeNormalPanel and ChallengeBossPanel get the same pattern with their own message sets. Any registration these handlers had elsewhere probably needs removing so they don't fire twice; I still need to look for it.

On teardown, gameMan or msgMan may already be gone, for example when the application quits. So unregister returns early if either is null. Registration does no such check, because initialize runs while the game is live. Each removal passes the same deserializer the add used, plus the trailing true flag. A test should open the panel and confirm both responses reach it. It should then close the panel and confirm later CHALLENGE_TEAM_RES or FIGHT_GET_FRIEND_HELP_RES messages no longer reach it. Reopening should not double-deliver, and terminate with a null msgMan should not throw.